When a player builds a new building from the building shop after the main city has loaded, the server registers it, but nothing appears in the city. The new building should show up as a level-0 construction site with its view and bubble, so the player can see it being built.

The create-success notify handler does several things. It builds the model through CreateBuildingData, adds it to the city map, sets the terrain info, and applies behaviour, resource capacity and the bubble. Building views are only created in CityBuildMgr.Init, which walks the buildings that already exist at that moment. So a building the server creates later has a model but never gets a view. I'll call CityBuildMgr.AddBuildingView right after the terrain is set. It does nothing when the root is still null, meaning the main city isn't built yet, because Init will pick the building up then. It also skips any building that already has a view by ViewId, so a repeat notify or the later position notice won't make a duplicate.

The position-notice handler needs the same call. I'm also updating the doc comment to say that the building starts at level 0 and its countdown arrives later in a timer notify.

A test should build one building of each type from the shop. It should check that each one lands at the placed position and is being built (or is already at level 1), that it has a view, and that it finishes at level 1.